Several test cases compare assertion message types against separate firmware-specific enums, while messages are typed by a single shared message-type enum. This one still uses the old firmware enum for the coil-voltage removal lookup. It should compare against the shared type so the test case builds and finds the event reliably.

This test case measures termination from a firmware coil-voltage removal event. It finds that event by searching qIvalidationhelper.FWassersionMsgs for the first message of type FWRemovalVoltageCoilCurrent whose dStartTime is after Illegal_pkt.dStartTime. If no such event exists, it falls back to an End Power Transfer packet. The comparison currently names FWMsgType. The same lookups in sibling test cases are moving to MsgType, and FWAssertionMsgType is being replaced the same way. So msgType on AssersionMsg is probably now the shared MsgType, and FWMsgType probably no longer exists or no longer matches it. I keep the direct enum comparison and change only the qualifier. I do not add (int) casts like some other files use, because the types should match directly.

The search condition itself stays the same: a strictly later start time and the first match. Other files still referring to FWMsgType or FWAssertionMsgType need a look. A test should check that a removal event after the injection is picked over the End Power Transfer packet.